The robot step-run routine always reports success once it gets past its checks. That holds even when the step run was rejected or recovery after an error gave up, and in those cases the user has only seen a message. Callers therefore carry on as if the step completed. The routine should report failure when the last step run was not accepted or recovery failed, so callers can react.

The method first calls RobotInterface.StepRun() and shows PopUpStepRunFailed if it returns false. If an error shows up, it enters a recovery path. That path sets ERROR_ROBOT_RECOVERING, calls TryClearError, increments run_loop and retries StepRun, logging each failed retry. On one path it resets run_loop to 0 and sets _errorCode to ERROR_NONE. None of the StepRun results are kept. At the end the method sets IsHome = false and unconditionally sets retval = true, and the comment there says this is deliberate. That is the bug: a failed step looks the same as a good one to the caller.

I will store each StepRun result in retval, so the value reflects the most recent attempt, including retries. Then I will make the final value retval && run_loop < 2. I read a run_loop of 2 or more, with no reset, as recovery having failed. I still need to check that this matches how the recovery loop actually bounds its retries. IsHome = false stays as it is, because the robot has moved either way, and I will update the comment. Callers that ignored the result probably need a look now that false can come back. Tests should cover three cases. A first StepRun failure with no recovery returns false. A recovery whose retry succeeds returns true. Exhausted retries return false even when the last StepRun returns true. In all three cases IsHome ends up false.